The API has to build and run against the 018 build of the domain layer, and at the moment it does not line up with it. The monitoring view type that the atendimento monitoria query returns is the one under the Models namespace in that build. Several resolvers also point at handlers the 018 build does not provide yet: the CrmPfj query and the two StkSaldoLoteExterno queries. Until the API matches the available domain build, it cannot be shipped. The goal is a GraphQL schema that only exposes operations that can actually be served.

Today the `AtendimentoMonitoria` resolver in `Query` declares its return type and its `IQueryHandler` dependency with the short name `LjvAtendimentoMonitoriaView`. The DI registration ties that handler to `Models.Atendimento.LjvAtendimentoMonitoriaView`. I'm moving the registration to `Beltaro.NeoX.Domain.Abstraction.Models.LjvAtendimentoMonitoriaView`, so the resolver has to ask for exactly the same closed generic type. If it doesn't, the container has nothing to hand over for the `[Service]` parameter. I'm writing the full name in the resolver rather than adjusting the usings. The short name could probably resolve to the Atendimento type, or become ambiguous, depending on which namespaces the file imports, and the full name removes that doubt. I still need to check that the other usings don't leave dead references once the change is in.

The CrmPfj handler isn't in the 018 build, so I'm commenting out its registration with a note saying it waits for that build. I'm keeping the line rather than deleting it so it's easy to restore later. On the GraphQL side a commented registration isn't enough. The `CrmPfj` resolver would still reference `CrmPfjQueryHandler`'s types and fail at resolve time, so I'm removing it from `Query`. For the same reason I'm removing `StkSaldoLoteExternoItem` and `StkSaldoLoteExternoStatus`, and in `Mutation` `AddPfjEndereco`. Their request and view types probably don't exist in this domain build either. I need to check whether any remaining registrations or usings still name those types.

Clients that call these fields will now get schema errors, and that needs to be communicated. A test should build the schema and resolve every `Query` and `Mutation` resolver's service from the container. In particular it should confirm that `AtendimentoMonitoria` gets its handler, and that the removed fields are gone from the schema.